The helper that checks whether a column may be hidden is misleadingly named: IsOneColumnVisibleAtLeast actually answers whether hiding the column would still leave something visible, and its doc comment has to apologise for that ("Despite the name"). A related local variable in the companion menu code, leftUnfrozenVisibleColumns, suggests only the left side, though it holds the whole unfrozen band. Both names should say what they mean.

The visibility check calls IsOneColumnVisibleAtLeast when the column isn't collapsed. The helper returns false when hiding this column would leave nothing visible, either in the whole table (for example when OrderedVisibleColumns has length 1) or in the unfrozen band. The name reads like a plain state query, so its summary has to warn "Despite the name". I'm renaming it to LeavesOneColumnVisibleAtLeast, which describes the question asked about the consequence of hiding, and dropping that disclaimer from the summary. The logic doesn't change, so the rename fits better than rewriting the method or inverting its result.

The same vagueness shows up in the code that disables the last visible menu entry. It skips LeftFrozenColumnCount and takes the middle span, so that is the unfrozen band, not a "left" one. I'll rename it to unfrozenVisibleColumns. Both changes are private or local, so probably no callers elsewhere need updates, though a search is worth it. Existing tests on hide/show behaviour should pass unchanged.